The nested class that WebViewHelper uses to queue work until the browser is ready is misspelled as "PengdingAction". The typo appears in the class declaration, its two constructors, the pendingActions field, and the drain logic in ExecAllPendingActions. It makes the code harder to search and read, and it looks careless. The queued-work type should be spelled correctly everywhere it appears. Queuing, locking, and execution order must stay exactly as they are today.

WebViewHelper holds a pendingActions list of a private nested type. Each entry carries either a JavaScript string or a plain Action, plus an optional success callback. PushAction appends entries under a lock. ExecAllPendingActions returns early unless both isMainFrameLoaded and isPageLoaded are true. When both are set, it copies the list under the lock, clears it, and then runs the copy. The nested type is spelled "PengdingAction", which is a typo for "PendingAction". That is the only problem, and it is purely cosmetic.

The fix is a straight rename of the class, its two constructors, and every type reference: the field declaration, the two PushAction overloads, and the local copy inside ExecAllPendingActions. I am deliberately not touching anything else. The lock on pendingActions, the copy-then-clear drain, and the double-flag guard all stay as they are. Adding aliases or a separate type alongside the old one would leave the misspelling around, so a clean rename is the better choice.

The class is private and nested, so nothing outside WebViewHelper can refer to it by name. I still want a project-wide search for "Pengding" to catch any other occurrences, such as comments or sibling files with the same typo. There is probably no dedicated test for this. The compiler is the real check, because any missed reference will fail the build. Beyond that, an existing or quick test should confirm the queueing behaviour is unchanged. Actions pushed before both load flags are set should run once, in insertion order, and only after both are true. Work queued during a drain should remain queued for the next drain.